In the backup form, some local variable names are misleading. In OnShown, the organization email is held in a variable named like a company code. The export-progress handler copies row counts into locals named as if they were percentages. Rename or simplify these so the code reads truthfully, with no change in behavior.

In OnShown, the value from _fileManager.GetOrganizationEmail() is stored in codEmpresa. That name suggests a company code, yet the value is an email, and it is passed straight into _organizationService.GetOrganization. I'll call it emailEmpresa. That keeps the Portuguese style of the surrounding names, like empresa, and makes the meaning plain.

In the ExportProgressChanged handler, exportPercent holds args.CurrentRowIndexInAllTables, which is a row index, not a percent. exportTotal holds TotalRowsInAllTables. Renaming both is one option. Since each is used only once, I'll pass the args properties directly into NumberExtensions.GetPercent instead, which removes the misleading names completely. The call to GetPercentualProgress and the ReportProgress with State.Backup stay as they are. No behavior changes, so there are no new edge cases. The existing behavior worth keeping under test is that the progress reported during export matches what the form showed before.